On the Gauss-Krüger screen, a logged GeoToGK run with the zone in the easting (Rechtswert) shows the zone twice. The batch result already puts the zone in front of the easting, and the screen adds it again, so the easting is off by the zone times a million. DHDN 9.2E 50.5N in zone 3 should read 3514188.152, 5595909.267. A conversion run also overwrites the module's own identifier with the transformation code it sends, which leaves the screen mislabelled afterwards. The easting should show the zone exactly once, and the module should keep its identifier.

When the screen reads coordinates back from the batch result, the branch that fills vdObject.DestinationXYZPoint checks vdObject.zoneCMInfo.ZoneInRechtswert. If it is set, that branch adds the zone number times 1000000 to Coordinates[0]. The batch request already passes ZoneInRechts in its batchflags. With it, the batch returns an easting that already starts with the zone, so the screen prefixes the zone a second time. In zone 3, 3514188.152 comes out roughly 3,000,000 too large.

The clean fix is to trust the batch result. I am dropping the zone addition in that branch and assigning Coordinates as they arrive. I thought about keeping the addition and clearing the ZoneInRechts flag in the request instead. But the flag is the way the user's choice reaches the batch, and other consumers of the result probably expect the zone already applied, so the screen is the side to change. With ZoneInRechtswert false nothing changes, because the addition never ran in that case.

The second problem is in the method that builds the batch. Each action branch (GeoToGK and its reverse, and the 3050/3060 variants) writes 305, 306, 3050 or 3060 into Module.Id, and that value is then emitted as trxCode. Module.Id is the module's identity, and changing it as a side effect of one run probably confuses anything that later reads it, such as logging or screen lookup. I am giving the method a local trxCode that starts from Module.Id. Each branch sets the local, and the batchflags element uses it. If no branch matches, trxCode stays at Module.Id, which is what the old code emitted in that case too. Each run still sends the code for its own action, and Module.Id no longer drifts between runs.

Separately, the area screen's point list is ordered [lat, lon, leg] and is being swapped into lon/lat where it is read. That change belongs to the other view and touches nothing here.

A test should drive the Gauss-Krüger GeoToGK path logged without BeTA2007, so trxCode is 3050 with ZoneInRechts set to the zone. It should feed DHDN 9.2E 50.5N in zone 3, read the result back the way SetBatchResult does, and assert 3514188.152, 5595909.267 to the millimetre, which pins down the single zone prefix. It is also worth asserting that Module.Id still holds its original value after the run, and that the emitted trxCode is 3050.